LockedWaitHandle's WaitOne holds the shared lock for the whole wait. A thread blocked in WaitOne therefore stops any other thread from calling Set on the same wrapper, and with an infinite timeout it never wakes. Set from another thread should be able to release a waiter, and no exception should reach callers.

Right now WaitOne takes _eventLock and calls _eventHandle.WaitOne inside the lock. Set, Reset and Close serialise on that same lock, so while a thread is waiting, any Set from another thread blocks on the lock. The waiter never gets signalled. With a finite timeout it only stalls until the timeout, but with an infinite one it deadlocks. The existing comment even says so. The obvious alternatives are to drop the lock from WaitOne entirely or to make Set lock-free. I'd rather keep the lookup consistent with Close. So I'll copy _eventHandle into a local under the lock, release it, and wait on the local.

The edge case is Close running after the copy and disposing the handle mid-wait or before the wait starts. The outer catch still swallows that, so the method falls through to whatever it returns after the catch, as before. The class summary needs to say that only the handle lookup is serialised now. A test should block one thread in WaitOne with an infinite timeout and check that Set from a second thread releases it. Another should close the handle during a wait and check that nothing throws.